When the video aspect ratio is set manually to 4:3 in the desktop player, the picture gets bars at the sides. The subtitles should stay within the picture area instead of spanning the whole panel. The desktop test should check that they keep to the picture.

The existing desktop test drives the panel through IVideoWindow_SetRatioManual with a 4:3 ratio. It asserts that the laid-out picture has width over height of about 4/3, and then sets the ratio back to 16:9. It never checks where the subtitles sit. So a subtitles view that stays stretched across the full `_RootLayout` grid, running over the side bars, would pass unnoticed. I want to pin the subtitles to the picture rectangle while the 4:3 state is active, before the ratio is reset.

The simplest observable is the margin of the single `SubtitlesView` child of `_RootLayout`. I get it through the same reflection `Field` helper and run it on the UI thread with App.OnUi. When the picture is narrower than the surface, the left margin should be greater than zero. I only assert on the left side, which keeps the check robust against rounding, since exact pixel values depend on the surface size. The other file's change only drops a debug Console.WriteLine, and it doesn't touch this.